When a combo/set item is sold, every child line collects the taste notes of the whole set. Any taste whose sort key matches the parent line is attached to each child, whatever item it belongs to. Each child line should carry only its own tastes. Also, saving a sale of a plain item with no taste list fails instead of just recording empty taste text.

In the child branch, each taste is checked against `flow.item_id == detailcs.child_id`. The flow's item_id always equals child_id at that point, so that half of the test passes every time. The only real filter is `detailcs.sheet_sort == taste.sheet_sort`, which compares the taste to the parent line's sort key. Every taste under the combo's sheet_sort therefore ends up in every child's `teste_txt`. To give each child only its own tastes, I compare the flow's item id with `taste.item_id` and match `taste.sheet_sort` against `detailcs.child_sort`. I am inferring that tastes for a combo child are keyed by the child's sort rather than the parent's. That probably needs a look at how the tastes are written on the client side. The `flowItemId != null` guard stays.

In the plain-item branch, the loop iterates `posSaleParam.posTastes` with no null check, so a sale without tastes throws. The child branch, by the comment in this branch, has such a check. I use `?? new List<pos_detailtaste>()` rather than wrapping the loop, so the `teste_txt` initialisation and the trailing-comma format stay exactly as they are. I need to confirm that System.Collections.Generic is already imported. Tests should cover these cases:
- A combo with two children that carry different tastes under distinct child_sort values, where each child gets only its own text.
- The same child item appearing twice with different sorts.
- A plain-item sale with null posTastes, which should save with empty taste text.